When a player reads a coin mail from the mail box's KEY tab, the coins do not show in their balance right away. The read's reply is processed for the player's president data and the unread count, but the new coin, cash and life balances are ignored. The coins only appear after some later reply brings a fresh balance, such as the shop's key bundle purchase. Reading a reward mail should update the player's coin (and cash and life) balance straight from the read's reply, so the purse is correct the moment the reward window opens.

Today `onSuccessRead` in MessageUI walks the read reply and handles only "president", through `ParsePresidentData`, and "unread_msg_cnt", through `SetUnreadMessage`. Any "coin", "cash" or "life" balance in the reply is skipped. So `FriendManager.instance.myData.coin` keeps its old value after a coin mail is read. The test `MailIsReadFromTheList` works around this. It takes `had` only after the list refresh, closes the reward window, opens the shop, buys the key bundle, and then checks `had + 1000 - 5000`. That means it only sees the coins through a later reply, which is a roundabout check and describes the delay as if it were intended.

My fix is to read "coin", "cash" and "life" inside the same reader loop and assign them to `myData`. These are the balances a mail reward can change. I take them as absolute values from the reply rather than adding the mail's qty locally, because the server's number is authoritative and this matches how the reply already delivers president data. Each key is only assigned when it is present, so a reply that leaves one out keeps that balance as it was. Whether the server side actually sends these keys in the read reply still needs checking in the other changes.

In the test, I record `had` together with `sent`, before the read button is clicked. As soon as the RewardItemUI appears, I assert `had + 1000`. At that point the read's reply has been handled, and nothing else should have touched the purse. The shop detour goes away. The list refresh and empty-state check stay, as do the exception check and the `NewPlayer` reset. Together they pin down that the read reply alone moves the balance.